Several property setters in the cible classes, and in the graph class holding the GCC directory, link and library lists, copy `value` into a throwaway local before using it. That adds noise without changing behaviour. The setters should read `value` directly, and what they store must stay exactly the same.

Right now the code_p setter assigns `value` to a local string `s` and stores `s[0]`. The array setters for `a_ip` and `a_param` copy `value` into `t_rep` before clearing the list and adding each element. The local in each setter is only a second name for the same reference and does no copying, so it can go. The same pattern is in a sibling cible class, where the loop is indexed over `tpc`, and in the graph class for `a_rep_gcc`, `a_link` and `a_lib`. I'll clean those up together so the style stays consistent.

Behaviour must not move. The null guards on the array setters stay, so null still leaves the list untouched. The code_p setter still has no guard: the existing comment says null throws NullReferenceException, and empty input probably throws an index exception. I'm not changing that here. A test should pin down that assigning an array replaces the list contents in order, that assigning null keeps the previous contents, and that code_p takes the first character.